The part test classes each keep private copies of the same helpers: a binding-flags constant, a 16-bit PCM WAV writer, a silent-MP3 frame writer, a "step frames until done" loop, and a plug-in setting override. The radio tests carry their own WAV writer, MP3 writer, Until loop and `All` flags, which nearly duplicate the custom menu tests' copies but differ slightly. The radio tests should use the one shared set of helpers instead, so fixes land in one place and the copies cannot drift apart. What the radio tests check must not change.

RadioTests defines `All` as every binding flag, a `Wav` builder that writes a RIFF header and interleaved 16-bit samples at 8 kHz, an `Mp3` builder of 144-byte MPEG-1 Layer III frames with zeroed side info (silence), and `Until`, which steps `FrameDriver` up to 600 frames, sleeping a millisecond between them so background decodes can finish, then asserts the condition. CustomMenuTests has its own `Wav` with a `bits` parameter and an `Mp3` of 104-byte frames at a different rate, plus a `Private` flag set. Its menu wait is a `GameFlow.RunUntil` with a sleep inside. CustomContentTests has its own `With`/`Undo` and catalogue lookup. The same job is written three or more ways.

The shared home is a static class beside `HostFixture` and `HostCollection`, pulled in with `using static LanleVo.Tests.Shared;`. Call sites then keep reading `Wav(...)`, `Until(...)` and `All` unchanged, with no class prefix. A base test class would fight the xUnit collection fixture constructor, and extension methods do not suit free helpers like `Wav`. So for this file I drop the local `All`, `Wav`, `Mp3` and `Until`, along with the `System.Threading` import that only `Until` used. `System.Text.RegularExpressions` also goes; it probably has no remaining use here, but I should confirm before deleting it. `Tone` stays local and now calls the shared `Wav`.

The edge case is that the MP3 helpers disagree on frame size and sample rate. The radio tests only need decodable silence of some length. Still, any radio assertion that depends on the duration of the frames (1152 samples at 32 kHz here) needs a check against whatever the shared `Mp3` emits. Also, the shared `Wav` should probably accept the channels argument the radio tests pass. The WAV formats match apart from the bit-depth parameter, so default arguments should cover both callers.

Alongside this, CustomMenuTests switches to the shared `All`, `Wav`, `Mp3` and `Until`. CustomContentTests forwards `With` to `Shared.With` with its plug-in GUID and builds `Card` on `Catalog`. `HostFixture.PartType` goes, apparently in favour of direct references to the parts' types. No new test is needed. The pin is that the radio tests, especially the MP3 and WAV playback ones, still pass on the shared builders with the same waits.